Rarity tiers go by several interchangeable names across the UI code: ThreeStar, Silver and Blue in one place, FiveStar, Golden and Legend in another. That makes it hard to tell which checks are meant to agree. The equipment detail board should use the same canonical tier names as the rest of the code, with no change to which equipment shows which text.

Today the detail board sets the default Msg_ZWFM text only for weapons whose rarity is at least Rarity.ThreeStar. It replaces that text with the ability description when equip.Ability is set. Otherwise, when the rarity is at least Rarity.FiveStar and PotentialList is non-empty, it uses the first potential. The equip tooltip makes the same two decisions but writes them as Silver and Golden. That drift is exactly why the names need unifying. I'll switch this board to Rarity.Rare and Rarity.Legendary so both screens read alike.

These are ordering comparisons, so the rename is only harmless if ThreeStar and Rare share a numeric value, and FiveStar and Legendary do too. I still need to confirm that against the enum before relying on it. Otherwise a weapon one tier off would silently gain or lose its text.

The comments still say "three-star" and "five-star". That is acceptable wording, but I may align it.

A test should cover three cases:
- A weapon one tier below Rare gets an empty string, and a Rare weapon gets Msg_ZWFM.
- A non-weapon gets no default text.
- A Legendary item with potentials and no ability shows the potential, while an ability always wins.